On the once-off salary screen, asking for the previous record while editing an unsaved entry crashes when the code box holds text that is not a number or a number beyond about 32767. It should fall back quietly so the screen stays usable.

Right now, when `_salaryOnceOff.Number` is 0 (an unsaved record), the handler takes its starting point from `tbCode.Text` through `Convert.ToInt16`. That throws on non-numeric text, on an empty box, and on anything outside -32768..32767, and nothing here catches it. So one stray character in the code box takes down the navigation. `int` is also the type `lastCode` already uses, so narrowing to Int16 makes no sense. I'll switch to `int.TryParse`. It leaves `lastCode` at 0 on failure, and 0 has no previous record, so `GetPreviousSalaryOnceOff(0)` should just come back empty. I'd rather do this than wrap the call in a try/catch, because failed input is an expected case and not an exceptional one.

I still need to check that the rest of the handler copes with a null `previous`. The old comment is wrong after this, so I'll rewrite it. Tests should cover an empty box, letters, 40000 (which now parses), and a plain valid code.